The pressure converter cannot handle inches of water at 68°F or centimetres of water column, even though the units picker is meant to offer them. Users who need these units have to convert them by hand. Add both so they convert to and from every other pressure unit.

The converter works through a base unit. The first switch turns the input value into pascals in fu, with cases such as inH2O_60 multiplying by 248.84. The second switch divides fu back out into the target unit. The PressureUnits enum is gaining cmH2O and inH2O_68, so both switches need a matching case. Without one, those values would probably fall through to whatever default the switches have and give wrong results without any error. For inH2O_68 I follow the existing inH2O_60 case and use a fixed factor of 248.64 Pa. For cmH2O I build the factor from GravitationalConstant times 10, since one cm is ten mm of water column, or 98.0665 Pa. I add a comment saying so, rather than hard-coding another literal.

The reverse cases have to use exactly the same factors, so that a round trip returns the original value. The user-facing PressureUUnits enum and its mapping also gain inH2O, inH2O_60, inH2O_68, mmH2O and kgfpercm2. cmH2O is not in that list, so whether it is reachable from the picker still needs a check. Tests should cover 1 cmH2O giving 98.0665 Pa, 1 inH2O_68 giving 248.64 Pa, and a round trip through each new unit.